The Awake method of CustomSwitchScript is harder to read than it should be. It wraps the width lookups in bare brace blocks and declares a variable that is only assigned inside one of them. SmoothColor stores its lerped color in a temporary only to return it on the next line. Please tidy these spots so the setup math reads top to bottom, without changing the handle positions or the color animation in any way.

Right now Awake declares switchWidth, then fills it from a throwaway Rect inside an anonymous scope. A second anonymous scope holds switcherWidth and the onPosX/offPosX math. The scopes buy nothing: no names collide, and nothing reads switcherWidth afterward. So I'll make switchWidth a direct initialization from the RectTransform's rect.width and flatten the second block. The worked-example comment and both formulas stay exactly as they are. The pivot lookup already sits at method level and doesn't change. I considered caching the RectTransform components in locals, since GetComponent is called twice on switchObject, but that goes beyond a pure flattening, so I'll leave it alone.

In SmoothColor, the backgroundCol temporary goes, and the method returns Color.Lerp directly. The compound assignment to t has to stay inside the call, because other code probably relies on t advancing by speed * Time.deltaTime on every call. Evaluation order and side effects are identical. Nothing outside this file should need changes. A play-mode test can assert that onPosX and offPosX for the commented example (width 100, pivot 0.5, handle 40, offset 5) are still 25 and -25. It can also check that repeated SmoothColor calls still move t and the returned color forward.